The Word merge code calls `Selection.Find.Execute` with a variable named `Missing` that actually holds `false`. Anyone reading the calls would assume those arguments are left at Word's defaults, when in fact case matching, wildcards, formatting and the other options are explicitly switched off. The same misleading naming, along with names like `replace` and `match` that don't match their positions, appears in other merge routines too. I want the argument names to say what they really pass, so the options can be read at a glance. Merge behaviour must stay exactly the same.

In this merge routine, every `Find.Execute` call passes `ref Missing` for most positional slots. Those slots are MatchCase, MatchWildcards, MatchSoundsLike, MatchAllWordForms, Format and the last four language-specific flags. `Missing` is declared as `Object Missing = false`, so these are real `false` values, not `Type.Missing`. A reader would likely take them as "use the default", which hides the fact that matching ignores case. `True` is passed for MatchWholeWord and Forward, `whatWhere` holds `wdFindAsk`, and `ReplaceAll` is `wdReplaceAll`.

I'm renaming the variable to `False` so it pairs with the existing `True`. That keeps the edit mechanical. Every call site changes only the argument name, and C# accepts `False` as an identifier because the keyword is lowercase. The alternative is to switch to `Type.Missing`, which would match what the old name implied. But that would change what Word does, since Find keeps its settings from earlier calls, and this is meant to be a naming fix only. The rest of the routine keeps the same structure. The first replace still gates the `#|#` chunk loop through `blnLongAlturaValue`. Values longer than 200 characters are still written in 197-character pieces, each followed by a new marker, and the final piece has no marker.

The same misleading name is used in sibling merge routines, so they need the same treatment. In one of them, `replace`/`match` actually hold the Wrap and Replace values, both 2, and should become `wrap`/`replaceAll`. I also need to rename `find` and `missing`, and fix the comment that calls the 2s "replace and match". Another routine has a comment that still mentions `missing` by name, which probably needs updating too. A test should confirm the output is unchanged. It should check that a short field is replaced and matching ignores case. It should also check that a long value is split into 197-character chunks with no `#|#` left behind.